Some local variables in the layer gallery still have names that say nothing about what they hold. Examples are `graphics_` in the code that paints the hover lock image, and `str` in the loop that finds a layer's item by its tag. The same kind of cleanup is going on in other forms and cells. This makes the code harder to read and review. Readers should be able to tell each variable's role from its name alone. Behaviour, painting and layer lookup must stay exactly as they are.

In `LayerGallery` the hover lock image is painted through a local called `graphics_`. It fills a 16 by 16 area with `HighlightDark`, draws `Resources._16_lock`, and outlines a 15 by 15 dotted rectangle. The refresh loop reads each item's label `Tag` into `str`, compares it with `layer.Name`, and on the first match reapplies the lock state and label, then returns. Neither name explains anything. `str` in particular hides that the value is the layer name stored in the tag. The rest of the project is getting the same treatment: `flag` becomes `existingField`, and `int_0` becomes `rowIndex`.

I will rename `graphics_` to `graphics` and `str` to `layerName`. Nothing else changes. I am keeping the renames purely mechanical even though the code hints at other work. For example, the Graphics object is still not disposed while the pen and brush are, and a comment records that. Fixing that here would mix a behaviour change into a readability pass, so it stays out. The `Tag` cast, the early return after the first match, and the argument passed to `ApplyLockState` all keep the same order and values.

Both names are locals inside their own methods. I should still check that `graphics` and `layerName` don't collide with a field or another local in the same scope, or the compiler will reject them. No test should need to change. It is enough that the project builds and that the hover lock image and the lock-state refresh of a named layer look and act as before.